charProtected behaves wrongly in several ways. Its field meant for the scrambled character actually holds the plain one. CompareTo and Equals look at stored internals instead of the characters, so two instances holding the same character can compare as unequal or sort wrongly. A default-constructed instance is reported as a memory modification on its first read. A serialized copy may not read back the value it was saved with. The random generator used for key refresh is never disposed. I want a charProtected that round-trips, compares and equates by its plain character, and tolerates default and deserialized instances, in line with the sibling protected types.

Today the Value setter resets mIndex to 0, puts value ^ Keys[0] into mFake and the plain value into mValue. The getter undoes both steps by applying GetKey() and then Keys[0] again. Round trips work, but the roles are inverted: mValue is documented and serialized as the scrambled field, yet it holds the raw character. CompareTo and both Equals overloads compare mValue directly. That happens to match plain ordering right after a set, but it stops being meaningful once two instances sit under different key slots.

I will swap the roles. The setter stores the plain character in mFake and value ^ Keys[0] in mValue, and the getter removes only the current key. CompareTo and Equals then go through Unprotected, so they reflect the characters themselves. I prefer this to keeping raw field comparison with some key normalisation, because Unprotected already owns the decoding and the consistency check. The same treatment goes into doubleProtected, decimalProtected and uintProtected, so the types stay alike. The decimal type also needs its second long moved to offset 8, since offset 1 overlaps the first.

There are two edge cases. A struct nobody constructed has zero in both mValue and mFake, so the consistency check fails as soon as the current key is nonzero. In CheckFakeChange I will treat that state as a scrambled zero and fill mValue accordingly before checking. The second case is mIndex, which is not serialized today. A copy restored from serialized data probably decodes mValue with whatever slot its mIndex defaults to, not the slot it was written with. Marking mIndex with SerializeField keeps the pair together. I also need a look at whether GetKey advances state, because the getter calls it twice. Separately, the RNGCryptoServiceProvider in PrivateUpdateKeys goes into a using block so it is disposed.

Tests should cover these points. Set and get should round-trip every character, including '\0' and char.MaxValue. Two instances holding the same character should be Equal and CompareTo 0 even when their key slots differ, and CompareTo should follow plain char ordering. Reading a default(charProtected) should return '\0' without triggering detection. A serialize-and-deserialize copy should read back the original character.